The plan-composition plugin's sheet/plan view class no longer builds against the reworked plan-child and view framework. It still uses member names and lookups that the rest of the plugin has since dropped: view-manager and view access, the plan child's view and map properties, the visibility-settings types, the composition view map type, and the 2D behaviour flags. The class needs to compile again and work the same as before. That covers undo copies that leave out visibility settings, deserialization, child refreshes, the sheet border, and clearing the active plan child. Until it compiles, the rest of the plugin cannot be built or tested.

Today this plan class reaches into neighbouring types through members that have been renamed or replaced. It reads a child's view object through `BaseViewPlanChild`. It finds the view manager in `ViewManContainer` with an indexer. It strips the visible-categories and visible-foils settings from the undo clone by looking up the standalone `ViewVisibleCategories` and `ViewVisibleFoils` types. It refreshes each child through `OnSetStateData` with the recenter flags. It draws the sheet border with the `ViewPredefinedObject|ContainerPredefinedObject` flags. It casts the view map to `ViewMapDesign` and follows `PlanChild.ViewMapPlan`. The sibling files are already being moved to the new surface, so this class is the one holding the build back.

The cause is simply API drift, so I plan a straight port that keeps the logic of every method. Most mappings are direct, and the neighbours confirm them. The plan child's view object is now `ViewPlanChild`, which another file already compares against. Its map is `PlanViewMap`. Container lookups go through `GetByKey`, as `BPlanChild.ChildViewMan` and its deserialization now do. The composition map type is `ViewMapComp`. The visibility settings become the nested `ViewVisibilitySettings.CategoriesData` and `FoilsData` types, still found with `GetTypedObject` and removed when present. The undo clone therefore still skips view visibility, as its comment says.

Two spots are not pure renames, and I want to be careful with them. The child refresh moves from `OnSetStateData(VerticalRecenter, HorizontalRecenter, true)` to `UpdateContent(Corner1, Corner2, false)`. The new call passes the frame corners, which the move tool and the line construction now use in place of P1/P2. The meaning of the trailing boolean differs between the two methods, so I still need to check what `false` means on `UpdateContent`. The call must rebuild the child's content within its current frame and must not shift it. The sheet border flags become `Visible|Fixed`. The old pair marked the border as a predefined object of the view and container. I probably need to confirm that `Fixed` keeps the border from being selected or moved, the way the old flags did.

I considered keeping thin compatibility shims on the old names in `BPlanChild` and the view-settings types instead. That would hide the drift and leave two spellings around. The other files are switching to the new names outright, so I follow them.

Edge cases stay as they were. The null checks around the child's view object, the cast to `ViewManPlan`, and the `ViewMapComp` cast are all unchanged in shape. A missing view manager still throws the "No viewmanager deserialized!" `SerializationException`. If the view map is not a composition map, or has no plan child, clearing the active plan child is still skipped. Any other call sites in the plugin that still use the old names still need a look, since more files are changing alongside this one.

Tests should pin down a few things. Deserializing a document with a plan view must resolve its view manager by key and fail with the same message when the manager is absent. An undo clone must carry no categories or foils visibility data. After the refresh loop, a child's frame corners must be unchanged. The border must be created with the new flags. Activating a plan view from a composition map must reset `ActivePlanChild` to null.